The rendering code is full of casts that do nothing, such as wrapping log messages as plain objects and casting values to the type they already have. They make the image and PDF code hard to read and review. The code should read cleanly and behave exactly as it does today.

In the indexed color space class, the warning about truncating the lookup table to 3*(hival+1) entries builds its text with a StringBuilder, calls toString(), and then casts the result to object before passing it to the logger. When the loop that copies image bytes into array2 reads from array, it casts each element to byte. Both casts are probably redundant. The other renderer classes have the same pattern: object casts on logger calls, on StringBuilder.append and on collection calls, and Array casts on arraycopy arguments. I want to remove them all in one consistent pass.

The risk is overload resolution. Once the message is no longer cast to object, a logger method that takes a string may be chosen instead of the one that takes an object. I need to check that warn, debug and error produce the same output either way. I also need to confirm that array really holds bytes, because otherwise removing the byte cast would either fail to compile or change how values are narrowed. A test should pin down two things: the compressed data written for an indexed image, including a lookup table longer than num, and the exact text of the warning.